The editor data-type values used to mark fields as input-key selectors (and GUI box selectors) are named in the plural, InputKeys and GUIBoxes, which reads awkwardly for a field that picks one item. The singular naming is wanted so the editor attributes read consistently, and every field that references these types has to follow it.

In this class, the sort-option key settings prevKeyID and nextKeyID carry an ORKEditorInfo attribute with ORKDataType.InputKeys. Together with their ORKEditorLayout attributes, the editor shows them only when useKeys is set. Each field holds one input key index, so a plural data-type name is misleading. Elsewhere in the project the same attribute sits on many single-key fields: accept/cancel/navigation keys, page keys, shortcut call keys, menu open and sort keys, and shop user and close keys. GUIBoxes appears on single box IDs in the same way.

Keeping the old name as an alias would leave two spellings in use. A clean rename to InputKey and GUIBox means every usage must change in the same pass, or the project will not compile. The layout attributes and default values stay as they are. The enum definition and any switch over ORKDataType that the editor uses still need a look. A compile of all editor-info usages, plus a quick check that the key dropdowns still list the input keys, is the meaningful test.